After a T500B session that used download-all, reconnecting and downloading a single report does not end at the report's separator. Instead it keeps asking for more files until the retries run out. Each new connection should start fresh, so that a single-report session finishes normally.

The mbDownloadAllFiles flag is set when the DOWNLOADALL marker arrives. While it is set, GetData sends D after each separator or timeout to ask for the next file rather than ending the transfer. Nothing in the class ever sets it back to false. The same device object therefore carries download-all mode into the next session. If that session sends one report ending in "***", GetData still asks for more and only stops when the retries are used up, so completion is never reported at the separator.

Each opening of the port starts a new session, and that session sets the mode again if it sends its own marker, which GetIDInfo or GetData reads. So the natural reset point is Connect. I will override it to clear the flag and then call base.Connect(). Clearing it in Disconnect would also work, but a session only starts at Connect, so resetting there covers every entry path, including a connect without a prior disconnect. I will also update the field's doc comment. The test should run a download-all session, disconnect, then reconnect with a single report and assert that progress reaches 100, meaning the transfer ended at the separator.